The Excel export of a report gives the reader only the data sheet and the chart. Nothing in the workbook says which loggers the readings came from or how those loggers were set up. A reader who gets the spreadsheet on its own cannot tell a logger's serial number, its password, wraparound and trigger settings, its calibration dates, or which channels it had. The exported workbook should carry that device information on a sheet of its own beside the data. The existing data sheet, the comments on its cells, and the chart must keep working as they do now.

Today the exporter makes a workbook with one sheet named after Resources.DataSheetName. It writes the description, data and comments into that sheet, and the chart is placed ahead of it. The test drives these steps through reflection: it creates a one-sheet workbook whose name callback adds a suffix to "Data", fills some cells, annotates one, builds the chart, and then expects the sheets "Chart" and "Data". The package is set into the private pkg field and later read back from that same field.

My plan is to ask CreateWorkbook for two sheets. The name callback now gets an index string and returns the data sheet name for "1" and Resources.DeviceInformation otherwise. After SelectWorksheet(2), WriteDeviceInformation writes a device information sheet, and the exporter then goes back to sheet 1 before the existing description and data. I prefer this to adding the device details as extra rows on the data sheet, because the description, the caption row and the chart's source ranges all assume a fixed layout there. The settings lines come from the same GridListEntry generators that printing uses, which is why the LORRIRIA.Printing import is needed. The edge case that worries me is the sheet order. The chart sheet is probably inserted ahead of the sheet that is selected, so the chart has to be created while the data sheet is active, and both comments and chart series have to land on "Data" and not on the device sheet.

The test should follow the same sequence: two sheets, select sheet 1, then the cell and chart steps. It should expect exactly "Chart", "Data", "Devices" in that order and still find the "Door open" comment on Data at row 9, column 3. I will keep the ExcelPackage in a local variable from the start rather than reading it back through reflection. I will also rename the test so its name says it covers the comments.